The in-flight gameplay pieces have no test coverage: the power-ups (water, flare, drop, smoke), the way tilt, keyboard and HUD rudder input reach the control surfaces and nose wheel, and the HUD instrument needles. Regressions in timing, dead zones, clamping or alert behaviour would go unnoticed. I want tests that describe how each behaves: power-ups only run while flying and react to pause, landing and crashing; each control mode maps input onto the aileron, elevator, rudder and steering as intended; needles rotate proportionally within their range and alert below cruise speed. The existing flight test should also confirm the power-up button starts hidden.

The scene tests already have a Fly() helper that brings up a LevelScene with an airplane aloft, plus reflection helpers LevelScene.Get and LevelScene.Set for private fields and an EngineHost that can advance frames and seconds. What they do not exercise is the power-up components, the AirplaneController family feeding ControlSurface and SteerableNosewheel, and HudInstrumentNeedle. I only add tests in this file. If any expectation turns out wrong, it needs a look in the component itself rather than a softened assertion.

For the power-ups I want isolated instances rather than the full scene, so I build a small factory: a GameObject named after the type, a child carrying a ParticleSystem, the component added and Reset() called so its serialized defaults are in place. A second helper reads enableEmission from the first particle system, including inactive children, because the interesting phase is when the object is still active but has stopped emitting. The water test pins the whole course: Toggle while Landed does nothing; Toggle while Flying emits until just past four seconds, then keeps the object alive without emission, then deactivates. Flare has a similar tail. Drop is toggled twice in a row, and the test checks that only one DropObject exists afterwards, so a double press cannot spawn twice. It also checks that the power-up ends on its own.

Smoke carries the most state transitions, so I chain them on one instance: an odd number of toggles still ends inactive after its short run, a change from Flying to Landing shuts it off, OnPause hides it and OnResume brings it back active and emitting. A crash deactivates it, and a fresh Toggle afterward works again. The crash check matters because stale state after a crash could block reuse.

For controls I reuse Fly(), calibrate with the device held at a fixed acceleration, and then apply offsets. A tiny offset must sit inside the dead zone and give zero on all four axes. A moderate offset gives a proportional value, with the rudder at half the aileron. A large offset saturates at ±1. Pause must freeze the last values even when the input returns to neutral, and Resume must re-read the input. Switching to control simulation via the PauseScreen changes the gain and hands the rudder to the HUD bar. Setting the bar and calling RudderChanged must drive both rudder and nose wheel. Last, swapping in KeyboardAirplaneController through AirplaneSpawner must read the Horizontal and Vertical axes and SetRudder. The nose wheel follows the horizontal axis there, not the rudder. Comparing to three decimals keeps float noise out.

For the needle I set _maxValue to 200, _maxAngleDegrees to -270 and a resting z rotation of 10 before Init(). That makes the cruise marker angle and its sprite fill easy to check by hand. Then I check proportional rotation at mid-range, clamping above the maximum and below zero, and the alert tween. It switches on below cruise and off above it. It stays off for a non-positive value, which is probably treated as not yet aloft.

Finally, the existing flight test gains one cheap assertion: right after Fly(), the HUD's _powerUpButton is inactive. That pins down that no power-up is offered before one is earned.